The GeneExpression test suite crashes intermittently under Mono. The WinForms forms in the text import tests seem to clash when tests run on parallel threads, and the wizard forms are never released. The suite needs to run reliably so that failures reflect real bugs, not random crashes.

Today xUnit runs test classes in parallel by default, so several tests can build and drive WinForms forms on different threads at the same moment. Mono's WinForms implementation does not handle that well and crashes now and then. On top of that, the text import test creates an import wizard (a WizardMainForm chained through NextForm) and leaves every page alive after checking the connection's AnnotationColumns, DescriptionColumn and columnDelimiter. Only the later MainSeqExpressForm sits in a using block.

Making every form thread-safe is not something a test can do. Disabling test parallelization at the assembly level is the simplest reliable fix, and a comment should record why. For the leak, I walk the wizard chain from the first form through NextForm until it hits null and dispose each page. This covers however many pages the import produced, and it runs only after the assertions have read import.connection. The cast of NextForm to WizardMainForm probably holds for every page, but that still needs a check. There is nothing new to test. The goal is that the existing suite passes consistently.